The abstract partial class at the centre of the internal protocol code has an opaque name, identifier105, although it is the client's channel: it owns the request call used by the caller helpers and holds every nested request and response message type. Because its parts are spread over many files, that name appears in a great many qualified references. This makes the code hard to read and search. I want the class to carry a name that says what it is, everywhere it is declared or referenced, with no change to behaviour or to the bytes sent or received.

Right now every part of the class is declared as public abstract partial class identifier105 inside PlayerIOClient.Internal. The nested message types all refer to their siblings through that qualifier. identifier669 does this for its identifier687 and identifier693 lists, and the room-list message does it for its identifier690 list of identifier116. The caller helper identifier473<T> holds a field of type identifier105 named Channel and issues Channel.Call with request id 271. None of this is wrong at runtime. The problem is that the name carries no meaning, so a reader has to work out from usage that this type is the channel every request goes through. I am renaming it to PlayerIOChannel.

Because the class is partial, the rename has to happen in every file that contributes a part, all at once. If even one part keeps the old name, it stops being part of the same class and becomes a separate type. Any qualified reference such as identifier105.identifier687 would then either stop compiling or point at the wrong type. So I am treating this as one sweep: every partial declaration, and every qualified use in generic arguments, field and property types, foreach variables, object creations, ReadMessage calls and method signatures such as Convert and success. Some files I am touching outright. Further files that declare parts or use the type still need the same treatment, and I will go through the whole project for the old name.

One option would be to drop the qualifier inside the nested classes. Code in a nested class already resolves sibling nested types without it, so identifier687 alone would do. Another option would be to keep the old class and add a PlayerIOChannel subclass or a using alias. I am doing neither. Keeping the qualified form means a plain textual substitution, which is easy to check and matches the style the files already use. An alias or subclass would leave the nested types under the old name and give the project two names for one concept, which is the opposite of what I want.

Behaviour has to stay byte for byte the same. The write, read and size code in identifier669 keeps its tags: 9 for the int field, 11 for the room entries, 12 for the resource entries. It also keeps the null-entry filtering that writer and CalculateSize must share, the lazy list creation on read, and the ParseException messages "RunningRooms" and "UsedResources". The room-list message keeps tag 3 and "RoomData". The rename touches only type names, so all of that holds as long as I change nothing else.

The main edge case is anything that depends on the type's name rather than its identity, such as reflection, logging of type names, or string lookups of the full type name. Whether any exist is unclear to me, so that needs a search before I call this done. The class is public, so code outside the project that refers to it by name would also break. That is probably acceptable for something in an Internal namespace, but it is worth noting.

For testing, the first check is simply that the whole solution compiles with no remaining reference to identifier105. After that, I want round-trip tests on a few of these messages, such as a report with several rooms, a null entry in the list, and an empty list, that compare the serialized bytes and the computed size against the values produced before the rename. I also want a test that drives the synchronous and asynchronous paths of identifier473<T> against a stub channel, to confirm that request 271 is still sent with LastVersion.